The custom slot start code converts the active profile value to a string even though it is probably already a string. It also keeps a form variable that is never read. This clutters the code and hides the fact that the form is built only for its side effect. Behaviour should stay the same.

Today the start routine reads its paths from CustomSlotStart\ plus intr.profileActivate.ToString() plus ".txt". When an entry fails to start, it builds frmRemoteDesktopConnection with the same converted value and stores the result in frm, which nothing reads. The comment there explains that the form connects and closes itself in its constructor. So the variable only suggests that the form gets used later, which it does not. I will drop the ToString calls and construct the form without assigning it. The same kind of cleanup goes in the shortcut-deletion code, where Convert.ToString(Start) wraps a value that is already a string.

One edge case is a null profileActivate. ToString would throw, while string concatenation treats null as empty and passes null on to the constructor. I expect the value is always set, but that still needs a look. A test should pin down that a normal slot value still opens the same CustomSlotStart file. It should also check that each failing entry still creates one connection form for that slot, and that later entries still start.